Transferring mesh controls onto copied or moved bodies breaks in several cases. When a source face or edge has no control and has no destination faces or edges either, the lookup still tries to find a parent body from an empty set. A moved match control spanning several faces gives each destination face a control that lists all of them. An inflation whose direction target does not touch its edges fails. On a sheet body, faces and edges of one inflation get mixed into one group. Each case should transfer cleanly and predictably.

The Find*ControlOnFace and Find*ControlOnEdge helpers all share one pattern. If the source is deleted, or has no control of the requested kind, they fall back to the destinations. They pass those destinations, filtered to IEvaluation, into AnsysMeshSettingsTransferHelper.FindValidParentBodyFromEvals and then look up the control through Occurrence.GetMaster on the result. Nothing checks whether the destination collection holds anything. With no destinations there is no parent body to look up, and the call probably fails or returns something that GetMaster cannot handle. The simplest fix is to add destinations.Any() to the existing null check in each of the size, style, match and boundary-layers helpers. The control then stays null, and the callers already have to handle a null result.

The match control path has a different fault. When the conditions are met (hasSingleParentBody && nonCreatingFaces), it builds the new control from destinationFace.GetParent<IPart>() but passes the whole destinationFaces collection. That collection is evaluated per destination face, so every face ends up with its own control covering all the faces. That gives duplicates that overlap. The loop is already per face, so I pass only that face, and each moved face gets a whole control of its own. I could gather the faces and create a single control instead, but that would change which control a face reports. The per-face shape also matches how the surrounding code already iterates.

The boundary-layers transfer groups destinations by parent body in parentBodyToDestFacesOrEdges. The value is either a face list with a null map or an edge list with a direction-target map, chosen by whichever destination arrives first for that body. On a solid, one inflation's destinations are all faces or all edges. A sheet body, however, can supply both for the same control. Faces then land in a list typed for edges, or edges in one with no map, and the later Cast<INominalFace> or Cast<INominalEdge> goes wrong. Keying the dictionary on a Tuple of the body and whether the destination is a face keeps the two kinds apart without changing the value shape. The three places that call GetParent<IPart>() on the key must then use Item1.

In the edge branch, the direction targets are remapped by finding, for each target face, a survivor face that shares an edge with edgeList. The guard only checks that faceToSurvivorFaces[faceTarget] is non-null before calling First with that predicate. If no survivor touches the edges, First throws. I add the same predicate as an Any check to the condition. An untouched target is then simply not carried over, and the new control has no direction targets. That seems more honest than guessing a face.

Other parts of the work belong elsewhere, not in this file: a restarted meshing driver should still subscribe to body-copy events only once, and the repair-message bookkeeping is being adjusted. I won't touch those here.

Tests should pin down several things. A moved match control over two faces becomes one control per face, and each control's Faces holds exactly that face. An inflation on an edge whose target face does not touch it copies over with NumLayers kept and DirectionTargets empty. Running TransferMeshBoundaryLayersControl onto a sheet box with both faces and edges should produce separate face and edge controls. It is also worth checking that a transfer with empty destination maps does not throw.